The 2ch-style board list and the per-board thread/dat output check for `WebType.Thread` as the third board kind, next to file boards and image boards. Elsewhere the generators treat the plain text board as the third kind, so text-only boards are probably missing from the subject list, and their dat/read output comes back empty. Text boards should be listed and readable in that interface, just like image and file boards.

Three places in this generator decide whether a page counts as a board. One is the loop that writes the subject list, which is filtered by category ("すべて" matches all). The other two are the lookups that read the cached header and return string.Empty unless the type qualifies. All three accept FileBoard, ImageBoard and Thread. The other HtmlGenerators code pairs FileBoard and ImageBoard with the text board kind, and it is being moved to `WebType.TextOnlyBoard`. The display-name helper also lists TextOnlyBoard as "テキスト掲示板" next to the image and file boards and has no entry for Thread. So Thread looks like the wrong third member here. A text board's header probably never matches, and it is skipped or returns empty.

I swap Thread for TextOnlyBoard in all three conditions so this file matches the rest. I could add TextOnlyBoard and keep Thread too, but I can't tell what Thread stands for now. Leaving it in would let some other page type into the board output, so I drop it. Whether WebType still has a Thread member, and whether anything stores headers with that value, still needs a look. The enum is read as an Int32 from the header stream, so renumbering would change the meaning of existing cache entries. A test should check three things: a TextOnlyBoard header appears in the subject list in both the UseExtendedDat and plain formats, its dat output is non-empty, and a Wiki or Blog header still yields string.Empty.